After a firmware upgrade completes, the application does not refresh what it knows about the module. The BOOT flag, module name and version stay as they were before or during the upgrade, so the status bar can show stale information until the user reconnects. A second upgrade on the same connection should also work cleanly. What I want: once an upgrade succeeds over a serial link, the module information is read again the same way it is on connect. The module is then no longer reported as in BOOT, and the status bar shows the new version. No re-reading should happen over USB.

Today the upgrade path sends the whole image through case 12, drives the progress bar from 10 up to 95, resets the baud rate to 9600 and clears ReadyUpDate. It then reports 升级成功. Nothing after that re-reads the module, so IsBoot and the version shown in the status bar keep their old values. On connect the application already calls ReadMoudleInfo, which reads the BOOT state, name and version. The simplest consistent fix is to run that same read when UpdateSuccess fires.

I'll hook it from a shared constructor on HPE100_8 rather than threading a call into the upgrade routine itself. UpdateSuccess already marks the exact moment the module has restarted with the new image, and subscribing once at type initialisation avoids registering the handler again on every upgrade. ReadMoudleInfo is not called over USB on connect, so it must not be called over USB here either. The handler will check USB_Com first.

Because the handler stays subscribed for the life of the process, I have to be sure a second upgrade on the same connection still behaves. The progress events, the file contents, the baud rate and the ReadyUpDate flag all need to come back correct again, and there must be no leftover state from the first run. For the same reason the test should clear Common.ContrMonitorSofVersion before each pass. Otherwise a "V1.03" left over from the first pass would satisfy the status-bar check without anything being read.

The existing upgrade test will become a loop over two image sizes, 1000 and 700 bytes, on one StandIn connection. Each pass uses random bytes seeded with its size. It keeps the existing checks: the bytes written match, the log says "restarted with a N-byte image", and the bars run monotonically from 10 to 95. It adds two new checks: IsBoot is false, and the status-bar LabelModule text eventually ends with "V1.03".